The two view toggle buttons in the add-in, the type view button and the tree view button, misbehave when clicked repeatedly. Clicking the already selected button again attaches its partner's hover handlers a second time, so the hover fade starts more than once per hover. After a hover fade has run, the unselected button also stays at the animated opacity instead of dimming. Repeated clicks should be harmless, and the unselected button should always show dimmed.

Right now typeButton_Click subscribes treeButton_MouseEnter and treeButton_MouseLeave to the tree button, and the tree button's click does the mirror. Neither removes those handlers first. The existing comment even says subscribing without unsubscribing stacks handlers, yet the code does exactly that. A second click on the same button therefore registers each hover handler twice, and the storyboard starts twice per hover. The fix is to unsubscribe the handlers just before subscribing them. Removing a handler that is not attached does nothing in .NET, so this is safe on the first click too. I prefer this to keeping a "currently selected" flag and returning early, because it keeps both methods stateless and symmetrical, which the comment on the tree button's click requires.

The second problem is the opacity. A hover fade that has finished holds its animated value, so setting Opacity to 0.2 afterward has no visible effect. Clearing the animation with BeginAnimation(OpacityProperty, null) before setting the local value lets the dim take hold. I make the same two changes in both click methods. A test should click the same button twice, hover the other one, and check the storyboard starts once. It should also check that after a hover, then switching, the now-unselected button reads 0.2.